When the main window is hidden on close (the MinOnClosing setting), nothing remains on screen to bring it back or reach its commands. A tray icon should stay while the window is hidden: a double click shows the window again, and its menu lists the tray menu entries in the current language. The main menu's submenus also need to run their "opened" behaviour, so the edit menu refreshes from the selection and the AI tools entry records that it was opened. Separately, pressing M in the main window does not mark a point, even though it should.

The main window's constructor sets up ReactiveUI commands, calls InitObservers and hooks KeyDown and KeyUp, but it never creates a tray icon. Once the window hides on close, the user has no way back into it. For the M key, the handler calls AreaOperating.MarkDownPointCommand.Execute(null) and ignores the result. If this is a ReactiveUI command, which is probably the case, Execute returns a cold observable, so nothing runs until something subscribes. That would explain why the key appears dead. The fix is to subscribe to that result. Other call sites have the same pattern with CommandOpenUrl and ShowActiveCommand, and they need the same fix.

WPF has no notify icon of its own, so I use a System.Windows.Forms.NotifyIcon. It takes its icon from CommNative.CommWindowInfo.Icon and its tooltip from the window title. I rebuild the context strip in its Opening event instead of filling it once. That way each open reads MenuManager.Instance.MenusTray and LanguageManager again, and a language change shows up without extra wiring. One catch: a strip that is empty when it starts opening comes in already cancelled, so after filling it I have to set e.Cancel back to false. Each entry becomes either a separator or an item whose click runs item.Command with item.CommandParameter. The command is called null-safely, because some entries may carry no command. A double click goes through the view model's ShowMainWindowCommand rather than calling Show directly, so the window's show logic stays in one place. The icon must be disposed when the window closes, otherwise a stale icon lingers in the tray.

For submenus, MenuItemModel exposes SubmenuOpened. I add one handler on the window that reads the MenuItemModel from the DataContext of the event's original source and executes that command. This saves writing a handler per entry. The menu markup still has to point its SubmenuOpened event at this handler, and the project must reference Windows Forms.

Tests should pin down four things. Pressing M adds a mark point. The tray menu shows the MenusTray entries, including separators, with text in the active language. A double click shows the hidden window. After the window closes, no icon is left in the tray.